Three bugs in the quiz board. Golden tickets never land on the last question row or in the last category column, so some buttons can never be golden. Once the "no categories left" screen appears, reset does not bring the board back. A category added and then left with "back" is not kept. All three should work: every row and column can be golden, reset brings the board back, and new categories persist.

Two places pick golden tickets with ranges that are one short. CategorieSetter draws Random.Range(0, 4) for a row, which excludes 4, so the fifth question row is never chosen. Manager draws column markers with Random.Range(0, range - 1), which excludes the last column. I'll widen these to Random.Range(0, 5) and Random.Range(0, range). This also exposes a second problem in CategorieSetter. goldenTicketMarker starts as a zero-filled array, so the Contains check rejects row 0 as if it were already taken. I'll fill it with -1 so the first row can be picked too. Separately, the Manager reset path clears UsedCategories but leaves done set. I'll clear done there so ctrl+r after reset gives a board again instead of the done screen. CategoryManager edits a new category but never saves it, so leaving with "back" loses it. I'll call QuestionSetter.instance.SaveCategorie() right after EditCategorie.

For the tests, the existing ctrl+r one now adds "Never saved", goes back, and checks the board still uses two columns. The header ends with four X's, and row 3 shows two live 400s. After reset, ctrl+r must reach "== Board", not the pre-game screen. A new test runs reset and board 100 times. Golden labels stick, so the last board shows every button that was ever golden. It checks that the first row shows "1", the last row shows "5", and the third column shows a one-character label. That pins down both range edges.